The path to the stored profile database is spelled out again in several test files and in the game driver. It is built from the "GameStorage" storage folder plus "Profile.db" each time. If the location changes, these copies can drift apart, and tests would then check a file the game never reads. The tests should agree on a single definition.

In this test file, two places build the database path inline with Path.Combine(new StorageManager("GameStorage").Path, "Profile.db"). One checks that a setting was saved after pressing Enter. The other points Config.apw at the stored profile before Config.ResetProfile. ProfileTests has its own private DatabasePath with the same expression, and GameDriver.UseProfile builds a local copy as well. I'm moving the expression onto GameDriver as a public static DatabasePath. It is a property, not a cached field, so each call still asks StorageManager for the folder, the same as every inline copy does today.

I put it on GameDriver rather than keeping ProfileTests' private property because GameDriver already owns UseProfile and every test class has it in reach. The private property in ProfileTests goes, and UseProfile uses the shared one too. Behaviour does not change, so the existing assertions are the tests. Both sites here should keep passing unchanged.